In the channel info editor, selecting a row can open the wrong channel. A DPM holds channels of several types, and a channel of another type can share the selected row's position number. The selected row should always open its own channel.

Right now, the loop over Boundary entries of Mdpm(iCurrentDPM) takes the first index i whose PosnInTypeOrder(i) equals this_index + 1. The existing comment treats that position as a single 1-based ordering. It is not. PosnInTypeOrder is counted separately within each channel type. A DPM with channels of more than one type therefore has several entries with position 1, several with position 2, and so on. The loop stops at whichever comes first. That can be a channel of another type, so dpm_index points to a channel the user never selected.

The rows here are ChannelType 1 channels, so I am adding a ChannelType(i) = 1 check to the same condition and keeping the first-match Exit For. I considered building a filtered list of type-1 indices and indexing into it by row. The single extra condition is smaller and does the same job. The comment also needs to say that positions are per type.

Two cases still need a look. One is what dpm_index holds when nothing matches. The other is whether the code that fills the rows lists only type-1 channels in position order, as this fix assumes. A test should build a DPM with mixed types whose position numbers collide, and check that each row resolves to its own type-1 channel.